The view pages read distance fields through more than one helper shape: some return the distance directly, others return success and hand back the value separately. We want one consistent try-style way to read a distance from a page control everywhere, including the orthogonal radial and perpendicular offsets on the point and measure pages. This keeps the view code uniform and easier to maintain without changing what the pages accept or reject.

In this file, the orthogonal radial and perpendicular offsets are read with the value-returning ReadDistance, once for PageKeys.PointObjects with AnyFormat and once in TryValidateEdit for PageKeys.MeasureObjects with args.GetFlags(). Each result is then gated only by IsReady(), and the method returns false if either value is not ready. The other views are moving to a single TryReadDistance that takes a key and scope and gives the value through an out parameter. So these four calls have to switch to that form, passing the same page key, control name, args and flags, and declaring rad and perp inline as out variables.

I keep the IsReady() checks and do not branch on the returned bool. That keeps today's acceptance rule exactly, because readiness, not the parse result, decides here. Branching on the bool could reject or accept different inputs depending on what the helper reports for each parse option. One thing still needs a look: what the out value holds when a read fails. Another view compares an out distance against null, so if a failed read can leave rad or perp null, calling IsReady() on it would throw instead of returning false. A test should show that a missing or unparsable radial or perpendicular value makes both methods return false, and that valid values let them continue.